The format dialogs can reach a chart's title, its legend and its two axes, but not its data series. A user who selects a chart and wants to change a series' fill or line has no way to do that through the chart format path. The format dialogs should be able to point at a series by its position in the chart and read and change its format. A series has no font, no orientation and no number format, so those parts should report nothing and leave the chart alone instead of failing.

ChartElementRef currently wraps a single ChartElementId, with the values ChartTitle, Legend, CategoryAxis and ValueAxis. Every method switches on that id. The title and legend get explicit cases, guarded by HasTitle or HasLegend. Anything else falls through to the default branch, which treats the element as an axis and goes through Axis(chart) or TickLabels(chart). If I only add a Series value to the enum, a series would silently land in those default branches and be handled as an axis. So every switch and every early-return guard has to name Series explicitly.

A series is different from the other elements in one way: there can be many of them. An enum value alone cannot say which one. I add a seriesIndex field and a FromSeries(int index) factory. The index goes through the private constructor with a default of 0, so FromId keeps working unchanged. I keep the index rather than an ISeries object because ChartElementRef is resolved against "whichever chart is asked". It stays a description that is looked up fresh each time, the same way the title and legend are. A subclass per element kind would also work, but a single enum switch matches how the class already works.

In GetFormat, Series returns chart.SeriesCollection[seriesIndex].Format when seriesIndex is below SeriesCollection.Count, and null otherwise. That mirrors the "null when not shown" convention the title and legend already follow. It also means a chart with fewer series than the index asks for gives null instead of throwing. I don't guard against a negative index. FromSeries is internal, and callers will probably pass indexes they got from the collection, but that is worth a look. GetFont returns null for Series, since SpreadsheetGear series expose no font of their own here. TryGetOrientation joins Series to the Legend check and returns false. The number-format read and Apply join Series to the title/legend early return, so they report nothing defined and change nothing. I update the doc comments to say this.

Beyond this file, the font target classes and the format dialogs that build ChartElementRef probably need to offer series as a choice. Any switch elsewhere over ChartElementId should be checked, so that a code path does not take Series as an axis.

Tests should pin down a few things on a chart with two series, like the one the new FormatDialogTests fixture builds from A1:C4. FromSeries(0) and FromSeries(1) should return non-null formats, and changing one should leave the other alone. An index equal to the series count should give a null format. GetFont should be null for a series. TryGetOrientation should return false with defined false. Applying a number format to a series should leave the axes' tick-label formats unchanged.